Network packets are built with bare numeric opcodes and flag bytes, such as 8 for a hit report and 0 for "no headshot". These magic numbers are hard to read and easy to get out of step with the receiving side. Senders should use named identifiers that keep the same wire values.

In the flamethrower collider, the hit report sent to the server starts with a literal byte 8 as the command. Then come the target id and the weapon number. After that a literal 0 marks the damage type, followed by a 1f multiplier and the shooter position. The grenade code builds the same packet with the same literals 8 and 0, but with a computed damage multiplier instead of 1f. Nothing in the code says what 8 or 0 mean except a trailing comment. If the server's dispatch table is renumbered, these senders would quietly send the wrong command. I'm swapping them for NetCmd.Hit and DamageType.Normal, cast to byte.

The byte layout must not change. NetCmd.Hit has to equal 8 and DamageType.Normal has to equal 0, or old and new peers will disagree. The weapon id parsing and the 1f multiplier stay as they are. Other senders, like the heal and die packets and the RPC ids in Player, get the same treatment. A test should serialize a hit packet and compare its bytes with the old literal output.